When the check for whether the accounting company rate applies fails or is cancelled, the accounts payable posting still goes ahead, treating the rate as not applicable. A posting should not happen with a rate flag that was never actually checked. Instead, the operation should stop quietly.

Right now IsAccountingCompanyRateApplicable returns result ?? new List<AccCompanyApplicableRateRes>(). So when the request throws, is cancelled, or comes back with nothing, the caller gets an empty list. The caller then computes isAccRateApplicable as false and carries on into the posting. A failed lookup looks exactly like a real "not applicable" answer, and the caller can't tell the two apart. I want the method to return null in that case so the failure is visible. I'll leave a comment saying why.

In the caller, inside the !IsForEntity branch, I'll check for null, call RemoveIsBusy, and return before the try block. That way the busy indicator is cleared. When IsForEntity is true, accCompRateApplicable stays null and the existing null check still gives false, so that path doesn't change. Other callers of IsAccountingCompanyRateApplicable still need a look to make sure they handle null. A test should make the request fail or be cancelled and confirm that no posting happens and the busy state is cleared.